When a binder is created on first start or opened later, settings, projects and time entries can still be read from and saved to the previous binder, or to the working folder when none was open yet. Every read and save should go to the binder that is currently open.

Right now, when no binder exists yet, RestartApplication creates the default one but never makes it the current database. Afterwards it only refreshes its own _connString from gData.CurrentConnectionString, and it does that after fMain.ShowCurrentPath has already run. gSettings, gProjectList, gProjectListItems, gTimeclock and gLinks each keep a shared _connString that is read once, on first use. So after any switch they keep pointing at the old binder, or at an empty connection that probably writes table folders into the working directory. The gTimeclock comment already admits this.

Reading gData everywhere would mean touching every class. Instead I will push the new connection string into each class's _connString at the one place a binder becomes active, before anything can read or write. I think the newConnString variable is the right value to hand on, but I still need to check how it is set earlier in the method. For a freshly created default binder, I will first set it as gData.CurrentDatabase and then read the path back, so the stored, normalized path is the one used. Moving the binder in dlgPrefs also needs to call RestartApplication so the classes follow it. Tests should pin two things. A first start puts its settings and sample project in the default binder, with no table folder in the working directory. After switching binders, settings and time entries land in the new binder and leave the old one untouched.